The payline count assignment in the Knights Keep game setup carries a redundant int cast on a literal that is already an int. This is noise that makes readers wonder whether a conversion matters there. It should read as a plain integer assignment, with behaviour unchanged.

In the constructor-style setup, m_iNumberOfPaylines is assigned the literal 192 wrapped in an (int) cast. The literal is already an int, so the cast does nothing and suggests a conversion that isn't happening. I'll drop it. The resulting value stays 192, so nothing observable changes.

I'm deliberately leaving the neighbouring lines alone. The (long) cast on m_iPaylinesBetCount probably mirrors that field's type. The (int) cast on HydraReelSlotGame.CONFIG_defaultBetPerLine may be doing a real narrowing conversion, depending on how that constant is declared, and that still needs a look before touching it. The only edge case is whether m_iNumberOfPaylines is declared as something other than int. If so, the implicit conversion from an int literal still compiles for wider or compatible types, so the assignment holds either way. No other code needs changing. A test, if one exists, would only confirm the field still reads 192 after construction.